The delete-method confirmation in the project tree's context menu passes `ButtonType.Start` as the button hint to `MessageBoxService.Show`. That value no longer lines up with the button-type set the other menus now use, and the menus are being brought onto one shared `ButtonType`. This confirmation should behave like the other delete confirmations, which ask Yes/No and remove the method only on Yes.

`DeleteOperation` shows a Yes/No question built from the `PRG_DELETE_SELECTED_ITEM_QUESTION` and `BOP_Confirmation` strings. If the answer is Yes, it calls `pou.MethodManager.RemoveMethod` for the node's method. The last argument is `ButtonType.Start`. Other menus in this namespace, such as the type-deletion path that currently passes `ButtonType.Focused`, are moving to `ButtonType.Default`, and library dialogs are moving to `ButtonType.OK`. That points to the enum now coming from `PelreLin.DIAStudio.UIFramework.Commands`. I'll import that namespace and pass `ButtonType.Default`, which keeps this confirmation consistent with the type-deletion one.

The `PelreLin.DranoVel.UIFramework.Resource` using looks unused here, so I'll drop it. I still need to check that no other reference in the file depends on it. I also need to confirm that `ButtonType` doesn't resolve ambiguously now that the file imports both `DranoVel.UIFramework.Commands` and `DIAStudio.UIFramework.Commands`. The Yes check and the `RemoveMethod` call stay as they are. A test should show the dialog with `Default` and pin down two things: Yes removes the method, and No leaves it in place.